The banner admin page spells out fully qualified framework names inline. It writes System.Configuration.ConfigurationManager each time it reads the connection string, and System.Convert for its conversions. This clutters the move-up, move-down and update handlers and is inconsistent with the rest of the page. I want these references shortened to the plain type names so the code reads cleanly. Behaviour must stay exactly the same: the same connection string key, the same banner ordering, the same conversions.

Right now the update path and the move-up and move-down paths each read AppSettings["Connection.ConnectionString"] through the fully qualified System.Configuration.ConfigurationManager. The banner-count logic and the button handler call System.Convert.ToString and System.Convert.ToInt16. Nothing is wrong functionally. The full names are just noise in code that is already dense with FindControl casts and row-index arithmetic. The related banner code is getting the same cleanup, dropping the MVPClassLib.General prefix from StateManager and Message, so this keeps the two consistent.

The fix is to use ConfigurationManager and Convert directly. For that to compile, the file needs using directives for System.Configuration and System. I still need to check that both are at the top and add whichever is missing. I'm deliberately not introducing a helper or a cached connection-string field, even though the same AppSettings lookup appears in several places. That would change structure, and the goal here is only to tidy names without touching behaviour.

The one real risk is name resolution. If a member of this page class, its base, or another imported namespace defines something called Convert or ConfigurationManager, the short name could bind to that instead. That would either fail to compile or quietly call different code. I'll probably find no clash, but it needs a look. Verification is a clean build, then checking that moving a banner up, moving it down, and saving an edit still reorder and update rows as before, using the same connection string key.